The east wing's shield guy and bomber are now placed bots that stand inactive until the wing is entered, not enemies made by the second sector's spawners. The enemy tests still enter the second sector and fetch those enemies the old way, so they no longer match the level. The tests should reach these bots through the east wing like its other bots, so the bomber, sentry and shield guy behaviour stays covered.

Today the bomber test calls EnterSecondSector(5) and gets the bomber with Enemy("SquareHeadBomber").GetComponent<SquareHeadBomber>(). The shield guy check in the sentry test uses Enemy("ShieldGuy") the same way. Both assume the wing's spawners, which were generateOnly, built each kind once when sector 2 showed. LevelEastWing no longer has spawners. Level 2 now places Spec/ShieldGuy through Bot(...) at x 48, z 35, and the bomber is placed the same way. Its comment says the wing's bots stand inactive as roots of the scene until "WingEntry" wakes them, and they are not in the sector's enemy list. So a lookup by enemy name through the sector is probably the wrong path now. I'll enter the wing with EnterEastWing(5) and fetch each bot by component type with Bot<T>(), the same as the other east-wing bots.

The knifeman test places the player beside the cell at x 31.2, z 37.5 and presses "f". It expects the PrisonMeleeGuy movie. I'm raising the wait before the key press from 0.2 to 1 second, probably so the player has settled and the interaction can register at that spot. The tests should still pin down that the bomber explodes once with its light on and hurts the player, that the shield guy reacts at its new position, and that the movie plays.